With interpolation on and the animation playing backward (negative Speed), the blended pose is wrong. At an in-between time the bones land at a different position than they would at that same time when playing forward. The pose should depend only on the current time, whichever way playback runs, so reversed animations look correct.

Today, when `intra` is non-zero, the code sets `nextFrame` to `frame + Math.Sign(speed)`. The blend weight is `intra` going forward and `1 - intra` going backward. Take a time of 4.3. Frame is 4 and next is 3 with weight 0.7, which gives 4·0.3 + 3·0.7 = 3.3 rather than 4.3. The base frame already comes from the floor of the time, so its fractional part always measures the distance toward f + 1. Blending toward f − 1 with weight 1 − intra shifts the pose back by one whole frame. Direction is irrelevant to the pose at a given time. So I make `nextFrame` always `frame + 1`, pass `intra` straight to `Matrix.Lerp`, and drop `invIntra`. Correcting only the weight while still blending toward frame − 1 can't work, because f − 1 isn't one of the two frames that bracket the time.

One edge case still needs a look. At the last frame with a fractional time, `nextFrame` equals Count, and after this change that happens in either direction, so the existing debug check in `CopyAbsoluteBoneTransformsTo` still fails there. The test should play backward with Interpolate on and check one time such as 0.23 s gives X 2.3, and another such as 0.05 s gives 0.5. It should read the last bone, which also needs the bone-copy loops to cover every bone.